The shared type helper class that builds Python type hints and splits Java declarations still calls helper classes, members and an option by names the rest of the converter no longer uses. Other converters already call the renamed parsing and text helpers and the renamed conversion context type. As long as this class keeps the old names, the project does not build. It needs to use the current names so everything compiles again. The type hints it produces, the imports it records and the way it splits declarations must stay exactly as they are now.

Besides a default-value switch, Common holds two pieces of logic. PythonTypeHint turns a Java type name, its type arguments and its array brackets into a Python hint such as "Optional[List[int]]". It also records List, Dict, Optional and Callable imports on an optional context. The declaration splitter further down separates a declaration into type name, generics, array dimensions and the rest. Neither piece is wrong on its own terms. The trouble is that many of the helpers it reaches for now have another name elsewhere in the project. MethodDeclarationConverter already takes its context as _g1957 and calls CodeText.IndexOfOutsideLiterals. DeclarationConverter calls CodeText.MatchesAt and Common.SplitDeclaration, and parsing now lives in CodeParser. Common is the holdout, so the whole project fails to build because of it.

My plan is to rename in place and change no logic. TypeRegistry.Instance.IsNumericType becomes MemberRegistry.Instance.IsNumericType. The context parameter type becomes _g1957. Its Imports member is now reached through Copyright_LorriVik_g1971. That name is unclear, but it is what the context type exposes, and the AddList, AddDict, AddOptional and AddCallable calls stay the same. StatementConverter.ParseTypeParts becomes CodeParser.SplitDeclaredType, and StatementConverter.ReadIdentifier becomes CodeParser.ReadIdentifier. The setting Options.Python.SimplifyNestedTypeHints becomes Options.PythonOptions.LimitOptionalTypeHintsToOuterLevel. It is tested in the same three places with the same sense. I also need a using for JavaToPythonLogic. I could add thin aliases under the old names instead, but that would leave two vocabularies for one set of helpers, and the other converters have already dropped the old one.

The text and bracket helpers need the most care, because a rename there could quietly change behaviour. CodeText.ContainsCode(rest, 0, '<', true) becomes MatchesAt with the same arguments. DeclarationConverter uses MatchesAt(rest, 0, '=', true) as a "contains outside literals" test. So it probably searches from the index rather than testing one position, but I still need to confirm that. IndexOfCode becomes IndexOfOutsideLiterals, and Brackets.GetAngleContents becomes Brackets.GetContents. I have to check that GetContents, starting at a '<', returns what lies between the matching angle brackets and handles nesting such as Map<String, List<int>>. Brackets.FindClosingSquare becomes FindEndOfBracketGroups. That name suggests it runs across several consecutive groups like "[][]". If it does, the extracted array brackets keep both dimensions, but I need to check what the caller does with end before relying on that.

The rest of the behaviour has to survive unchanged. The default-value switch still returns "0" for registered numeric types and "None" otherwise. The nested type-argument loop still parses each argument and recurses with isNested set. Optional is still not wrapped twice. Type arguments are still removed before the bracket search, so something like int[] inside <> is not taken as array brackets. The attribute check after the closing '>' still reads an identifier with IdentifierOptions.UnaryOps.

Beyond this file, any remaining callers of the old Common-related names, and the definitions of the renamed helpers themselves, need a compile pass. That will show whether every signature I am now relying on really exists with matching parameters.

Tests should pin down the documented outputs. "int" with "" and "[]" should give "Optional[List[int]]". A nested map with simplification on should give "Optional[Dict[str, int]]", and with simplification off the inner parts should be wrapped in Optional. An Optional<T> argument should not be wrapped twice, and the right imports should be recorded. For the splitter, I want cases with generic arguments that contain array brackets, a generic followed by an attribute access, and a multi-dimensional array after the name. Those confirm the bracket helpers kept their old meaning.